When a game starts, only Wordpad and Webgame players get put on a starting tile. Other kinds of player, such as Webfeed players, are silently left without one. Every player should start on a tile chosen from their chip number, so no one is stranded.

Today Start returns early when the player is null or there are no tiles. It then works out a tile from ChipId but only calls StartAt if the player is a WordpadPlayer or WebgamePlayer. Any other Player subclass gets nothing. The type check is the whole cause. The tile choice doesn't depend on the device, so I'll drop the check and call StartAt for every player. That also removes the Wordpad and Webgame usings.

I'm keeping the index formula ((ChipId - 1) % n + n) % n. Chip 1 maps to the first tile and higher chips wrap. The teacher's clicker has chip 0, so -1 % n is -1 and it lands on the last tile. That isn't obvious, so it gets a comment. The empty-tiles return stays, because the modulo needs n > 0. I'm also dropping the null-player guard, and the callers of Start still need a look to confirm they never pass null. Tests should pin three things: chip 0 lands on the last tile, chip n + 1 wraps to the first, and a non-Webgame player is now placed.